SMART attribute parsing reads each row by column position, so the fields come out wrong or fail to parse when the tool's output is structured JSON keyed by name. Each attribute's id, name, flags and values should be read correctly from that output so the SMART table shows accurate data.

Right now, for each entry `e` in `table`, the code indexes `e[i]` by the position of each head in the chosen template (`heads_templates.templates.sssp`, for example). Then it parses `values[2]` as a hex string for `Flags`. That only works if each row is an ordered array in exactly the template's column order, with flags printed in hex. The input is probably JSON objects whose fields are named. In that case positional access yields the wrong value or nothing, and flags arrive as a plain integer, so base-16 parsing misreads them or throws.

I'll treat each template entry as a JSON path and resolve it with `e.SelectToken(t)`, using null-conditional `ToString` so a missing field gives null. A head that is itself null also gives null, which keeps the index layout that `values[0..]` depends on. Flags then get decimal parsing. I still need to check that every template in `heads_templates` now holds token paths and not column labels. One edge case: `Convert.ToInt64(null)` returns 0, so a missing id or flags value quietly becomes 0. A test should cover a sample JSON row and assert the id, name, decimal flags, and current/worst values, including a row with a missing field.